Calling SetAddressFormat more than once on the same Formats instance lets state from earlier calls leak through. Text elements pile up instead of being replaced, and GetElementsNotUsed can misreport after switching formats. Each call should leave results that reflect only the current format.

The existing test for the Text destination treats accumulation as correct. After a second SetAddressFormat(Format.Germany, Destination.Text), it expects GetTextElements to hold 16 entries, so the Germany elements sit there twice. Nobody calling the method twice wants duplicates, so I rename the test to say text elements are replaced and expect 8 instead. The ClearTextElements check at the end still expects an empty result. The same kind of leak probably affects element-usage tracking. I add a test that applies Format.SouthAfrica with Destination.Regular, then Format.Germany with Destination.Order, and asserts that GetElementsNotUsed returns exactly Company and State, in that order.

Element.Company probably stays marked as used from the South African layout, which hides it from the result. I am encoding the intended behaviour rather than adapting it to the current output. The production code in Formats still needs a look: each call should reset the usage and text-element state it rebuilds instead of adding to it.